The PDF UI tests can hang when a menu command opens a modal window that nothing answers. The import-pages test types its file into the OpenFileDialog only if the dialog's combo box is empty, so a pre-filled name makes it fail or wait forever. The .ai import test does nothing about modal windows at all, so a message box from an import failure blocks the run instead of failing the test. Modal windows in these tests should be handled so that any failure ends the test quickly with a clear result.

At present, the test that calls ImportPdfPages starts a Timer that polls Application.OpenForms every 100 ms for a form whose type name is "DialogForm". Once it finds one, it stops the timer and looks through the dialog's controls for a plain ComboBox whose Text is empty. It puts the path there and clicks the "Open" button. The test that imports a .ai file through ImportFile sets up nothing of this kind. If either import shows a MessageBox, say to report a parse error, the modal loop waits for a click that never comes, and the test runner stalls. In the pages test, that wait can also happen after the timer has already stopped itself.

The fix I want is a single helper that both tests use. On every tick it closes any "MessageBoxForm" it finds and returns. Failures then surface as assertion errors instead of hangs. If no message box is open and a file is still pending, it fills in the DialogForm. The helper never stops itself, so a message box that appears after the dialog still gets closed. To keep it from typing into the dialog twice, it sets its file to null once it has answered. The .ai test passes null, which means it only closes message boxes. To find the file-name box I match on DropDownStyle == DropDown instead of empty Text. An empty Text breaks as soon as the dialog pre-fills a name, while the file-name box is probably the only plain ComboBox the walk finds with that style. I keep the exact-type check so that subclassed combos are still skipped. I considered writing two separate timers, but one shared helper keeps both tests behaving the same way.

Because the timer now runs for the whole test, the caller has to dispose it in finally, next to the form. Otherwise it keeps ticking into later tests and could close their message boxes. The helper also starts the timer itself before returning, so the explicit t.Start() in the pages test goes away. The timer starts a little earlier than before, but that does no harm, because it does nothing until a window appears.

What the tests should pin down stays the same: one page is added by ImportPdfPages, and the .ai import keeps the page aspect ratio and a blue pixel at the expected spot. What changes is that a failing import now ends the test instead of stopping it.